The inventory controller identifies warehouse transfer movements ("sent to warehouse" and "received at warehouse") by comparing movement type codes against the bare numbers 9 and 10. These numbers appear in more than one query, and nothing in them says what they mean. Anyone reading the code has to guess, and a mistyped number would go unnoticed. The queries should refer to these movement types by their names from the shared movement-type definitions in the common models, so the intent is clear and the codes live in one place.

Two methods in this controller work with warehouse transfer movements. The first takes a movement's voucher (mar_comprobante_cmp) and looks for another movement with the same voucher and a different id whose type has tma_codigo_cte equal to 9 or 10. It returns null when there is none. The second resolves the ids of the type rows with codes 9 and 10 on every call, then checks whether the given movement has one of those ids. If a code is missing, the resolved id is Guid.Empty. In both places the codes are literal numbers, and the only explanation is a nearby comment.

I'll replace each literal with an int cast of Common.Modelos.TiposMovimiento.EnviadoBodega and RecibidoBodega. Both members probably need to keep the values 9 and 10, and I still need to check that in the enum before relying on it. I'm not touching the query logic. The lookup-by-code pattern stays, and so does the Guid.Empty fallback when a type row is absent. Caching the resolved ids, or comparing by navigation property in the second method, would be a bigger behavioural change than this cleanup calls for.

The cast to int matters. tma_codigo_cte is compared as a number, and an explicit cast keeps the LINQ-to-Entities translation producing the same constant comparison. Comparing enum values directly could fail to translate, depending on the mapped column type. I should check the rest of the project for other literal 9/10 comparisons against this column, since these two methods are probably not the only ones. A test should confirm that both methods still find the matching transfer rows, using fixture data with codes 9 and 10. The first method should still return null when no paired row exists.